The alert screens disagree on what to call each kind of mobile alert. The detail screen and the alerts list use one set of names, the list adapter uses another (such as Misuse, OnlineClaim, Pending), and none of them read like the labels users actually see ("Ineligible Expense", "Online Claim", debit card alerts, messages). The code needs to use one agreed naming for the alert types, matching those meanings. Every screen should still pick the right layout, title, acknowledgement and action for each alert, so users see no change in behaviour.

Right now the alert detail activity branches on `MobileAlertType.CLAIM_PROCESS`, `SNAPCLAIM`, `DEBIT_CARD` and `MESSAGE`. These choose the layout in the create path, the action button tint, which ID goes into the `SaveAlertAcknowledgementDTO`, what the action button does, and the titles in `SetActionPageUI`. The list activity filters on `SNAPCLAIM` and `CLAIM_PROCESS`. The adapter refers to the same concepts as `OnlineClaim`, `Misuse` and `Pending`. So one enum is being read under two different vocabularies, and I want a single naming that says what each alert means to the user.

The mapping comes from what each branch does, not from the old names. `CLAIM_PROCESS` shows "Ineligible Expense", sets "Repayment Required" and uses `ClaimProcessID`. The adapter's `Misuse` branch also titles its row "Ineligible Expense", so both become `IneligibleExpense`. `SNAPCLAIM` shows "Online Claim" and opens `SnapclaimReceiptActivity` to upload a receipt, which lines up with the adapter's `OnlineClaim`, so `RequestReceipt` fits. The adapter's `Pending` branch uses the transaction date and an empty status, and it probably corresponds to the detail screen's `DEBIT_CARD`, which keys on `DebitCardAlertID`. I'll call that `DebitCardAlert`. `MESSAGE` becomes `AlertMessage`.

I'm renaming every reference and leaving the branch structure alone. I could add a helper that maps types to titles or layouts, but that would change the code's shape in the same step as the rename and make it harder to confirm that behaviour is untouched. Each condition keeps its exact form. The back-press path still skips `AcknowledgeAlert` only for the ineligible-expense type. The layout choice still pairs ineligible expense with request receipt on `AlertDetailPage1Layout`, with debit card on `AlertDetailPage3Layout` and messages on `AlertDetailMessage`.

The biggest risk is serialization. `AlertDTO` is deserialized from the intent extra with `JsonConvert`, and the type is also sent back in the acknowledgement DTO. If the enum is serialized by name rather than by number, renaming the members changes the wire format. That needs a look in the enum definition and the serializer settings. The underlying values also have to stay the same. The list activity's comment about filtering "alert type of 2 and 4" suggests the numbers matter to the server, so I'll check that the renamed members keep their existing values.

Besides this activity, the list activity's filter and the adapter's three branches have to use the new names. The enum itself in `Business.AppConstants.AppEnums` has to be redefined. Any other platform or shared code that references the old member names probably needs the same sweep, or the build will tell me. Some things keep the old wording and stay as they are, like the `SnapclaimReceiptActivity` class name, `ReceiptActivityRequestCode` and the "Online Claim" title text. Renaming them is out of scope.

A test should deserialize `AlertDTO` JSON for each alert type and check that it resolves to the expected member. For each type it should then check that the correct `AlertID` source is chosen for acknowledgement: `MessageID`, `ClaimDetailID`, `ClaimProcessID` or `DebitCardAlertID`. It should also check that the list filter returns only the receipt-request and ineligible-expense alerts, and that the adapter assigns the same titles as before.